The project does not build: MMain is split across partial files, and the second part defines its own StructPreferenzeGenerali, StructLista2Download and StructGraficoAvanzato, so each type is declared twice. The proxy, download-list and chart settings from that second part must survive.

MMain is a Partial Module. Both of its parts declare the three structures, so the compiler sees duplicate type definitions. The fields are also split between the parts. ProxyUser, ProxyServer, ProxyPwd, ProxyPort and PrecisDownHist sit only in the smaller copy of StructPreferenzeGenerali. MarketInx, Market, GrpInx, SGrpInx and InfoTicker sit only in the smaller StructLista2Download. GaussCoefficient, StDFlaT3 and AMA_Inverse sit only in the smaller StructGraficoAvanzato. Code probably reads members from both copies, for example PreferenzeGenerali.MetastockImportDescrizione next to the proxy fields. I could rename one set of types, but then every user of PreferenzeGenerali and Lista2DownloadStorici would need rewiring. I'd rather move the extra fields into the full declarations and delete the short copies, keeping the Public variables where they are.

Field order changes, since the moved fields go first. If any of these structures is written to or read from a file with FileGet or FilePut, or marshalled, existing files would no longer line up, so I still need to look for that. A test should pin down that the project compiles and that the moved members are reachable on the existing PreferenzeGenerali, Lista2DownloadStorici and OptGraficoAvanzato variables.